The view models call the shared SetValue helper with a different flag name almost everywhere: isParent here in the finding modal, and forceConcurrency, notify, notifyCollectionChanged, raiseAll, raiseChanged, propagateChange or raisePropertyChangeEvent elsewhere. One screen also uses a separate SetValueAndNotify call. None of these names say plainly what the flag does, so a reader can't tell which setters re-render the page.

The helper should take a single, clearly named flag, raisePropertyChanged. Every view model should use it, and each setter should keep its current notification behaviour.

In the finding modal view model, the setters for Finding, CurrentQuestion, Documents, Notes, Actions, FindingScores, FindingTypes, Tags, AuditCriteria, ReferenceFiles, RootMapCategories, FilteredRootMapCategories and EditContext all call SetValue with isParent: true. The name suggests a parent–child relationship. What the flag really asks for is a property-changed notification, so the component bound to these collections re-renders when a whole new list or model is assigned. Other view models pass what is probably the same intent under other names. The QuestionDocuments view model even needs a comment to explain that its flag set to false "raises no change itself". The root problem is naming, not behaviour. Every reader has to work out what each spelling does.

I am settling on raisePropertyChanged as the one parameter name on the base helper, and moving every call site to it. The alternative would be to keep several aliases on ViewModelBase, or to keep SetValueAndNotify beside SetValue. That would leave the same ambiguity in place and let new code pick yet another spelling. One named parameter means a misspelt or old flag name stops compiling, so no stale name survives. This is also why the whole codebase has to move together. Once the base signature changes, every remaining isParent, notify, forceConcurrency and similar argument fails to build. So all view models must be updated in the same change, including ones in other modules and shared components. The question edit modal's SetValueAndNotify call moves to plain SetValue, and I still need to check in the base class that this keeps its notification behaviour.

In this file, the mapping is mechanical: every isParent: true becomes raisePropertyChanged: true, and no value flips. The one edge case I watch for is a call that passes false today, like the question documents loaded flag. It must keep false so it does not trigger an extra render and change the ordering that comment relies on. I should also check that no call site passed two of the old flags together, since the old names may not all have meant exactly the same thing in the base class.

Tests should pin down behaviour, not names. Assigning a new list to Documents, Notes or Actions, or a new Finding, should still raise PropertyChanged with the right property name. A setter called with raisePropertyChanged: false should raise nothing. The build itself is the check that no old parameter names remain anywhere.